The test helper that drives the installer through the Welcome, License and Database pages to the Complete page takes an optional hook for filling in the database page. It adds indirection for a variation nothing seems to need. Simplify the helper to always perform the standard SQL Server setup so the tests are easier to read.

Right now Install accepts an optional Action<Wizard> named database. When it is null, a default lambda checks rbMSSql and types localhost, pms, sa and s3cret into the server, database, username and password fields. Then Install calls Next separately and asserts that the page is tpComplete. The null-coalescing plus immediate invocation of a lambda is awkward, and the doc comment already describes the helper as a SQL Server install with a user. As far as I can tell, no caller supplies its own database step. I still need to search the test class for any call that passes an argument, because removing the parameter would break it.

I'll drop the parameter and inline the default chain, ending it with Next() so it reads like the other wizard steps. This is better than keeping the hook "just in case": a test that needs a different database setup should drive the wizard itself. The assertions that follow stay unchanged: the page is tpComplete, the title is "Setup Complete" and MessageBoxes is 0. Any test relying on them should behave exactly as before. I'm also removing an unused System.Collections.Generic import elsewhere.